Edits to project metadata in the project editor (project name, description, and an item's date) open their undo scope through a generically named entry point on the undo scope service. That name does not say that analytical change detection should be suspended for these edits. Each edit should still be its own undo step, but open its scope through one clearly named, consistently used call.

Today the setters for ModelInfo.Project and ModelInfo.Description, and the date update that sets item.Date from SelectedDate plus SelectedTime, each wrap Services.Editor.Do in a using block on UndoManagerScopeService.Enter(true). Elsewhere the same service is reached through Create(true) when applying models and through OpenScopeWithUndoStackReset(false) when resetting or loading a project. These are probably several names for closely related scope behaviour, which makes it hard to tell what each call suspends. I plan to route all of them through a single DisableAnalyticalChangesDetection(bool) call, keeping the same boolean each caller passes now: true here and when applying, false for reset and load.

I am keeping the using pattern and the per-edit scope. The comment about each edit being undoable by itself still has to hold, so I change only the scope opener. The older methods on the service probably become unused, and I still need to check for remaining callers before touching them. A test should check two things. Changing the name, the description, or the date produces one undo step that restores the old value. Setting a value equal to the current one opens no scope and records nothing.